The encoder program's GigE manager only accepts connections on the loopback address. Clients of the recording server, such as the Manager's GigE page, should reach its control and diagnostics services on the reported port at any of the machine's addresses and see the GigE camera listed.

Today both service endpoints, control (IGigEWCFControlService2) and diagnostics (IGigEWCFDiagService), are registered on one ServiceHost with one NetTcpBinding, using URIs built from "127.0.0.1", the port and each path. The recording server reports this port to its clients. Those clients connect at whatever address they use for the recording server, so anything other than loopback has nothing to connect to. I want the host name in both URIs to be "localhost". As the comment will say, that makes the listener accept connections on every address of the machine. Binding to one specific address instead would tie the service to a single interface. Both endpoints have to change together so they keep sharing one listener on the port. I probably also need to check that CreateBinding's host-name comparison settings don't undo the wildcard behaviour.

A test should pin down two things. With a port setting in place, the recording server's GetGigEDiagnosticsPort returns that port. A GigEDiagClient on 127.0.0.1 at that port then lists exactly the one camera, matched by MAC address. That confirms loopback clients still reach the service after the change.